On Mono, the configuration form's lists don't follow the data the way they do on .NET. The key list and the checked lists of profile fields and project profiles are bound by data member paths such as "KProfile.PID" or "KProfile.KProfileKPField.FID", and Mono's list controls don't accept such paths. So the field list doesn't show the fields of the chosen profile, and picking a profile or field doesn't move the bound text boxes. The lists should behave as they do on .NET: picking a profile shows that profile's fields, and picking a field shows its value.

Today every list on the configure form is bound the .NET way. In the tab-change switch, lstKey gets a whole DataSet as DataSource and a dotted path such as "KField.FID" as DisplayMember and ValueMember. Elsewhere clstPFID uses "KProfile.KProfileKPField.FID" and clstPPID uses "KProject.KProjectKPProfs.PID". On .NET the list resolves that path through the form's BindingContext. It ends up sharing the CurrencyManager that the text boxes bound to the same path use, so moving the list moves those text boxes. The relation path also narrows the child list to the rows of the current parent. Mono's list controls don't take such a path, so that link is lost, and with it the master/detail behaviour the code's own comment relies on.

I want a single helper that does by hand what .NET does implicitly, and I'll call it from every place that sets these three properties. The helper takes the path up to the last dot and asks BindingContext[ds, path] for the CurrencyManager. It binds the list to that manager's List, with the display and value members stripped to the bare column names. Setting DataSource to a single table instead would be simpler, but it would give a second manager and break the sync with the text boxes. For a relation it would show every child row instead of the current parent's. Binding to cm.List keeps the list on exactly the rows the text boxes see.

Two links have to be wired in. The first goes from the list to the manager: on SelectedIndexChanged I set the manager's Position to the selected index, skipping -1 so a cleared selection doesn't throw. The second goes from the manager to the list. When the parent row changes, a relation's manager switches to another child list, and I expect it to raise ItemChanged then. On that event I rebind if cm.List is no longer what the list holds, and I do nothing when it is, which avoids needless resets.

lstKey is rebound to a different DataSet on each tab change, and IncludeList2 may rebind clstPFID and clstPPID more than once. So I keep a table from each list to its current manager. Stale ItemChanged handlers from an earlier manager must then do nothing, so the rebind closure first checks that the list still belongs to its manager. The selection handler is attached only the first time a list is seen, and a manager's ItemChanged is hooked only if no entry already uses it, so rebinding a list to the manager it already follows doesn't stack handlers. The scopes tab shows SCID but has Scope as its value. The helper therefore takes the display and value members separately and derives the path from the display member, so both must share the same prefix, which every call does. CheckedListBox is a ListBox, so one signature serves all three lists.

The explicit calls to clstPFID_SelectedIndexChanged and clstPPID_SelectedIndexChanged after binding stay in place. The text box DataBindings keep their dotted paths, because Binding still resolves them; only the lists need the help.

A test should open the configure form with two profiles whose field sets differ, and the active PID set to the first. lstKey should show that profile, and clstPFID should hold only its two fields. Selecting si_UserID should put its value in txtPFValue. Then it selects the second profile in lstKey and pumps events. clstPFID should drop to that profile's single field, and txtPFValue should show that profile's value. That covers both directions of the link and the relation rebind.